Live battles do not work on the blank scenes the host builds. The battle's combo effect divides by a per-combo cycle count that is never written, so it ends up dividing by zero. References between parts are also left empty: the note template's container, the note manager's player and enemy sides, and each side's enemy. The live battle then breaks as soon as it touches them. The blank scene content should supply these unwritten values and cross-references, so that a live battle can start and run. Layout, art and text should still not be filled in.

SceneContent already supplies scene content that nothing writes and that the types don't imply: blank element counts, plain values through TryValue, component classes, and inactive templates through Inactive. Each entry is keyed by "Class.field", and some also carry the owning class. Nothing fills a field that should reference another part of the same scene, so those references stay null. The live battle needs several of them. LiveStageManager's noteBase plays its animations from the notes container. LiveBattleManager's noteManager judges between player and enemy, and each of those two sides refers to the other as its enemy.

Plain values are the easy part. LiveBattleSkillGauge.comboEffectPlayCycles is divided by, and per the comment it holds one cycle for combos below 50 and one from 50 up, so I add it to the value table as two ones. For references I add a second dictionary, links, and a Link(Component part, FieldInfo field) override that returns the name of the part to point at, or null. A key shaped like "Class.field" cannot say which object owns the field. player.enemy and enemy.enemy are the same field on the same class, and they must resolve to opposite targets. So I key on the root's class, then the part's object name (parts are named after the root field that holds them), then the field: "LiveBattleManager player.enemy". The value names the root field whose part is the target. Link climbs the transform to the top, takes the first MonoBehaviour there as the root, and looks up the key. If the top object has no MonoBehaviour, it returns null instead of throwing.

Link has to exist on BlankContent, probably as a virtual that returns null. The code that builds blank parts also needs to call it and resolve the returned name to the part under the root. Both of those still need a look. Relying on the first MonoBehaviour assumes the root's own script is listed first, which I should check for these two roots.

A test should build the LiveBattleManager scene and check three things: player.enemy is the enemy part, enemy.enemy is the player part, and the note manager holds both. It should also check that noteBase.container is the notes container, and that comboEffectPlayCycles is two non-zero entries.